The action-security test encodes the wrong rule for the export action ACT_00168: it expects an administrator to see it hidden and disabled, when an administrator should be able to export. It also calls LoadAll("MQ_90001") without checking anything afterwards. The test should state the intended rules: administrators can export, LoadAll applies each action's Visible row under the control, and a power user cannot export.

For the administrator's profile, the test currently asserts that export (ACT_00168) is neither visible nor enabled, while its command id is Guid.Empty. That is the opposite of the rule we want: administrators may export, so the check should require it to be both visible and enabled. The Guid.Empty command check and the ACT_00187 master checks stay as they are. After LoadAll("MQ_90001") the test asserts nothing, so that path is untested. I'll check the reload and export objects fetched earlier: reload stays visible and export becomes hidden. This pins that LoadAll updates the existing ActionOption instances in place, and that it applies every action's row under the control whatever its group. That is worth testing explicitly, because group filtering is an easy regression.

The "cannot export" rule belongs to a different profile. I'll switch DataSubjectAccess to Seed.JDoe as the power user, rebuild the actions, apply security, and assert that ACT_00168 is neither visible nor enabled. The closing assertion, that "Export security to CybeVelMaster" cannot be found by title, then runs against JDoe's actions rather than ONeil's. It probably still holds because a power user lacks the administrators' rows, but the seed data needs a look to confirm. The ordinary user's comment gets updated to match, and a new comment is added before LoadAll.